The On.Terraria.DataStructures hook classes for the EntitySource types don't build. Each class name, such as EntitySource_ByProjectileSourceId, is declared by more than one file, and orig_ctor and hook_ctor come out defined twice. Mods subscribing to these constructor hooks need each delegate defined exactly once.

Right now the per-class file declares EntitySource_ByProjectileSourceId as a plain static class holding orig_ctor, hook_ctor and the ctor event. The shared delegates file declares another non-partial static class with the same name in the same namespace, and it holds its own orig_ctor and hook_ctor. Two non-partial declarations of one type can't coexist. Even as partials, the duplicate delegates would still clash.

My plan is to make every declaration partial and split ownership. The per-class file keeps orig_ctor and the event. The shared file keeps hook_ctor, whose unqualified orig_ctor reference then binds to the other part. I'll fully qualify EditorBrowsable with global::System so it matches the shared file, and probably to guard against a nested System namespace shadowing it. The same split applies to SpawnNPC, Wiring, OldOnesArmy, TileBreak and the rest. A test should compile the assembly, check that each class exposes one orig_ctor and one hook_ctor, and check that a hook added to ctor still receives orig and the int argument.